Several local variables and parameters in the Outlook helper code have names that don't describe what they hold. Return values called `z` appear in the inspector-handle lookup and in the explorer and inspector count helpers. A Word window object is named as though it were an inspector. There is a misspelled `ExploereWindowHandle` parameter, an exception variable called `DotMattersException`, and an IUnknown pointer called `ptrKiff`. These names make the code hard to read and easy to misunderstand during maintenance. They should be changed to names that say what each value is, and behaviour must stay exactly as it is.

I read through the helpers to see what each opaque name actually holds. In GetNewInspectorWindowHandle, `z` is the inspector window handle. It starts at IntPtr.Zero. In the 2003 branch it is set to the app handle of the first `_WwB` window whose visibility matches the `Visibility` flag. In the branch that loops over `wndHandles2002` it is set to the app handle of the first window with non-empty text. The variable `WordActiveInspector` is misnamed because it holds Word's `ActiveWindow`, not an inspector. The code reads that window's caption, sets it to `Globals.InspectorCaptionGuid` so the window can be found, and then writes the caption back. In ExplorersCount and InspectorsCount, `z` holds the `Count` property, or -1 after an exception.

The underlying problem is readability. A reader has to trace every assignment to learn what `z` means. The inspector name suggests the wrong kind of COM object. The `ExploereWindowHandle` typo in GetExplorerByHandle is easy to copy into new code. `DotMattersException` in the GetFullFolderName catch and `ptrKiff` in the IUnknown round-trip helper carry no meaning at all. The change renames these to `inspectorWindowHandle`, `wordActiveWindow`, `explorersCount`, `inspectorsCount`, `ExplorerWindowHandle`, `e` and `unkPtr`. The catch variable becomes `e` to match the other catch blocks in the file, such as the one in ExplorersCount.

I am keeping this to a pure rename. The code also invites bigger changes: restoring the caption in a `finally` block, as the existing comment suggests, and the IUnknown helper calling `Marshal.Release` before `GetObjectForIUnknown`. Either change would alter runtime behaviour, which is outside the scope of a naming cleanup, so I leave both alone. The one comment that mentions `z` by name, the note explaining that a missing match leaves the value at IntPtr.Zero, has to be reworded so it refers to the new name.

There are a few details to watch. `ExplorerWindowHandle` is a parameter name, so it only matters to callers that use named arguments. That probably doesn't happen, but I'll search for `ExploereWindowHandle:` across the project to make sure. The new local names must not collide with anything already in scope. `inspectorsCount` and `explorersCount` differ from the method names InspectorsCount and ExplorersCount only by case, which C# allows, though I should confirm no field in the class has the same spelling. In GetNewInspectorWindowHandle, the handle variable is used in both the 2003 branch and the loop over `wndHandles2002`, so I have to rename every use in both.

The same kind of cleanup is needed in files that change alongside this one, so the naming stays consistent:
- `JalnoVexAssemblyCodeBase` becomes `VSTOAssemblyCodeBase`.
- The registry keys `k1`, `k2` and `k3` become `addinKey`, `formsKey` and `excludedFoldersKey`, and the comment that mentions `k1` is updated to match.
- `undoVisibleState` becomes `previousVisibleState`, and `msgTxt` becomes `windowText`.
- `HPreReadWindow` becomes `MsoDockTopHandle`.
- A local `HostHandle` that shadows the `HostHandle` property becomes `netUIHostHandle`. That one is more than cosmetic, because the shadowing made `HostHandle` and `this.HostHandle` mean different things in the same block.

For tests, the goal is to show that behaviour has not changed. ExplorersCount and InspectorsCount should still return the collection count, and -1 when the COM call throws. GetExplorerByHandle should still return the explorer whose handle matches and null when none does. GetNewInspectorWindowHandle should still return IntPtr.Zero for a null inspector and restore the original caption after a lookup. Beyond that, a clean build plus a search for the old identifiers should confirm that no reference was missed.